The cursor-ray helpers on cursorClerk, GetCursorPtAndDirInWorldSpace, and related helpers such as GetPointInfo and BaseVertex.GetRetopProjectInfo, take their results as ref parameters. That implies the callee reads the incoming value, which it does not. Callers are forced to pre-initialize dummies, and the signatures mislead readers. These results should be declared as pure outputs, and every call site across the modeling code should be updated to match.

Right now every caller of GetCursorPtAndDirInWorldSpace declares two Vector3 locals, usually initialized to Vector3.Zero, default or new Vector3(), and then passes them by ref. The same pattern applies to GetPointInfo and GetRetopProjectInfo. The parameters are really outputs: they hold the cursor point and direction in world space, or the point info. Using ref hides that intent and lets the compiler accept callers that forget to expect a write. I want these to be out parameters, so the compiler guarantees the callee assigns them and readers see what the method actually does. The method bodies are not in these files, so I still need to check that each implementation assigns every out parameter on every path. That includes early returns, such as when there is no valid viewport, because out requires definite assignment and ref did not.

Once the signatures change, every call site must switch from ref to out, or it will not compile. In this file that is two calls, one using x and y and one using e.X and e.Y. Other call sites include the overload that takes no coordinates. I'm leaving the existing initializers like Vector3.Zero in place for now; they are harmless, though probably redundant. A test should pin down that the returned point and direction for a given screen position are unchanged by this refactor.